Tests never exercise loading the game's tables from their asset bundle. The package, patched and mini-game paths only cover audio bundles or check that a file exists. A setting that switches tables to bundle loading is needed, so tests can show which bundle file was actually loaded.

Today the test helper class builds save and assets folders and runs the host as a separate program. The only way to change loading is for each test to rewrite the shipped LoadingSetting.json by hand. The mini-game test does this to switch `_loadAudio` to Bundle. The patch test only asserts that tables.ab exists on disk, which says nothing about whether the patched bundle is the one being loaded. The firmware side is also changing so that patched files take precedence over package files. Because of that, the tests need tables coming from a bundle and need to assert on the "[assets] bundle" path that gets printed.

I'll add a small static helper beside NewGame. It copies the shipped LoadingSetting.json into the assets folder, swapping `"_loadTable": "Resource"` for Bundle. It reuses the same text-replace approach the tests already use. The package, patch and mini-game tests will all call it. Each of them should then pin the full ttableroot.ab path: the package StreamingAssets copy, the patched copy under data/Resources, or the CDN url. A caveat: if the shipped JSON's spacing ever changes, the replace silently does nothing.